The Android e-compass driver has three problems. Stopping the compass right after starting it can leave the service bound, because the start work runs later on a pool thread and its bind may not be undone. With the screen rotated 90° or 180°, headings come out mirrored or otherwise wrong. The smoothing filter also misbehaves when the heading crosses north: going from about 350° to 10° swings through 180° instead of moving the short way. Stop should reliably release the service exactly once, every rotation should give the correct heading, and smoothing should handle the wrap at 0/360.

Start queues StartCompassNoUI as a Task and returns at once, so the StartService and BindService calls happen later. Stop only unbinds when compassServiceConnection.Binder is non-null and IsBound. That Binder is probably only filled in when the connection callback fires, so there are two bad cases. A stop that runs before the pending start has bound does nothing, and the bind then happens afterwards. A stop that runs after BindService but before the connection reports back also skips UnbindService. Either way the binding leaks. I plan to keep the start task in a field and have Stop wait on it, so the bind is finished before teardown. I will also record that BindService returned true and use that, rather than the binder's state, to decide whether to unbind. The flag is cleared after unbinding so a second Stop does not unbind again, and IsBound is still cleared when a binder exists. A failed bind never sets the flag, so nothing is unbound wrongly. If the task faulted, Wait throws an AggregateException, which the existing catch should absorb. I still need to check that StartCompassNoUI never marshals to the UI thread, because Stop may run there and a blocking Wait would then deadlock.

In the rotation remap, Rotation90 maps to (Y, X) and Rotation180 to (X, MinusY). Both leave out the negation of X that these rotations need. The correct pairs are (Y, MinusX) and (MinusX, MinusY), which match the usual Android remap conventions. Rotation0 and Rotation270 are left as they are.

The low-pass filter computes output + cAlpha*(input − output) on raw angles, so 350 to 10 is treated as a −340 step. I will wrap the difference into the range −180 to 180 before scaling it, then normalise the result with (x + 360) % 360. Adding 360 first keeps the modulo's operand positive, as long as output starts in 0 to 360 and cAlpha is at most 1. Filtering sine and cosine separately would also work, but it changes the filter's shape more than needed.

Tests should check a few things. Smoothing 350 to 10 should land near 0, not 180. The Rotation90 and Rotation180 mappings should be correct. Stop called immediately after Start should unbind exactly once, a second Stop should not unbind again, and a failed bind should not trigger an unbind.